Payments misbehave in three ways. The first purchase can use a plugin built for an out-of-date pay way. The time of a purchase is never recorded, so logic keyed on the last pay time does not see it. A result arriving with no purchase pending crashes the handler. Purchases must route correctly, and stray results must be ignored.

In the PayPlugin getter, the test checks payPlugin == null first. On the first access that short-circuits, so CurrentPayWay is never read. Because reading CurrentPayWay is what refreshes payWay, CreatePayPlugin runs with whatever payWay held before. I will test CurrentPayWay first and the null check second. That way the refresh always happens, and the plugin is cached until the platform reports a different value. Swapping the operands is enough and keeps the caching.

Pay also never sets lastPaytime, yet the result handler resets it to 0 and relies on it, probably for the timing check in the existing comment about a cancel at realtimeSinceStartup 3.2. I will stamp it with Time.realtimeSinceStartup before calling PayPlugin.Pay. The result handler calls cb even when currentCallback is null, which throws. I will guard that call so a result with no purchase pending is dropped. The clear-before-invoke order stays, so a Pay started from inside the callback keeps its new callback. I still need to check how IsPaying uses lastPaytime.

Tests should cover three things. The first plugin must match the current pay way. lastPaytime must be set after Pay. An unsolicited result must not throw and must leave the state cleared.